In the citizen list search, the first-level group column shows the same name as the second-level group, because the record's own group is shown twice instead of its parent. Filtering by either group combo also does not behave correctly. The list should show the parent group as group 1 and the record's own group as group 2. Choosing a value in either combo should narrow the results to that group, so staff can browse and filter citizens by the group hierarchy.

The search query joins TB_CITIZEN_INFO to TB_CITIZEN_GROUP once, as D, on SECOND_GID. It then selects D.CITIZEN_NAME under both aliases, CITIZEN1_NAME and CITIZEN2_NAME, so the two columns can only ever match. The combo filters add conditions on those same alias names in the WHERE part. A select-list alias is normally not usable in WHERE, so those conditions probably either fail or do not mean what was intended. Even if they ran, group 1 would still compare against the child group's name.

The group table already holds the hierarchy through D.PARENT_GID, so I'll join TB_CITIZEN_GROUP a second time, as E, on D.PARENT_GID = E.CITIZEN_GID, and take CITIZEN1_NAME from E. I'll make it a LEFT JOIN so records whose group has no parent still appear, with an empty group 1, when no group-1 filter is chosen. When the user does pick a group 1, the equality condition on E drops those rows, which is what they asked for. The filters will name real columns, E.CITIZEN_NAME and D.CITIZEN_NAME, rather than the aliases. Values still go through EscapeSql as before. SELECT * now also pulls in E's columns, whose names overlap D's, so I need to check that the grid binding reads the aliased columns and not a bare CITIZEN_NAME.

A test should cover a citizen in a child group under a parent. The row should show the parent as group 1 and the child as group 2. Filtering by either one should return that row. A citizen whose group has no parent should still be listed when the group-1 combo is set to "all" (index 0).